Several switch statements in the jellyfish behaviour code and the main UI window wrap their case labels in needless parentheses, such as `case (JellyfishAction.Moving):`. This reads oddly and doesn't match normal C# style. Clean up these spots for readability, with no change in behaviour.

The jellyfish action switch writes its labels as `case (JellyfishAction.Unknown):`, `case (JellyfishAction.None):` and `case (JellyfishAction.Moving):`. The parentheses do nothing: each is a constant pattern that compiles the same with or without them. They only add noise and hint at a special meaning that isn't there. I'll drop them so the labels read `case JellyfishAction.Moving:` and so on. The bodies stay exactly as they are: Unknown and None still fall through together into the move setup with the 800–1001 timer, and Moving still goes back to None with the 200–401 timer.

The UI window has the same habit in its key switch (Space, F2, S, R, Escape) and its culture switch (`"ja"`), so I'll tidy those too for consistency. While I'm in that file, I'll rename the terse `wf` to `windowFinder` and pass `WS_EX_TOOLWINDOW` inline instead of through a one-use local. No test should see any difference in behaviour; a build and a quick run are enough.